The test project has two private Vector3 equality comparers that do the same thing with different hard-coded tolerances. One lives in the camera tests with a distance of 2, and one lives in the box/audio tests with 0.001. Tests should share a single approximate-equality helper where each assertion states its own tolerance, so there is less duplicated code.

Right now the camera framing test compares positions with a nested VectorComparer, which treats two vectors as equal when Vector3.Distance is under 2. Another test class has its own nested Near comparer with a fixed 0.001 for the Box.Push checks. Both return 0 from GetHashCode and differ only in the threshold. Copying the comparer again with yet another constant for each new class does not scale. I will make one public comparer that takes the tolerance in its constructor and put it in the shared fixture file next to the collection definition, so any test class in the namespace can use it.

In this file the three camera assertions become Near(2) and the nested VectorComparer goes away. In the other file the Push assertions become Near(0.001f) and its private Near goes away, which also removes a name clash with the new public class. The comparison stays strictly less-than, so results should not change. The existing assertions are enough to confirm that.